The file-moving helper in the language-file tool names its parameters fName1 and fName2. Nothing in those names says which one is the source and which is the target. Readers have to study the body to find the direction of the move, which makes it easy to swap the arguments by mistake. The names should make the direction obvious, with no change in behaviour.

RenameFile(fName1, fName2) copies the first path to the second and then deletes the first. If the second path already exists, it is deleted first so that File.Copy does not throw on a rerun. If the first path is missing, the method prints "File '{0}' does not exist. Consider reinstalling JetSym." with that path. The doc comment and the inline comments talk about "source", "target" and the "2nd file", but the parameter names carry none of that. So the direction is only clear once you have read the whole method.

I'll rename the parameters to sourceName and targetName, and update every use in the body, the message argument and the summary comment. Adding a wrapper or changing the signature's shape is not needed, because this is a readability fix only. The logic stays exactly as it is: the existence check, the delete of the target, the copy-then-delete order and the error handling. The calls are positional, so callers need no edits, but I'll probably scan them once to confirm each passes the source first. No new test is needed beyond confirming the existing behaviour is unchanged.